When an application data type with calibration axes is exported to AUTOSAR 4.x, each axis loses its calibration access and its display format. Only the category, the axis index and the type or point-count information reach the AR model. Axes are also always created directly in the axis set, so the export's usual creation handling is skipped for them. The export should carry over each axis's calibration access and display format. A display format that AUTOSAR does not accept should produce the usual export error message rather than break the export. Without this, round trips lose calibration settings that tools downstream depend on.

At present, when the loop over an axis set's DD.SwCalprmAxis children runs, it calls AddNew on swCalprmAxisSet.SwCalprmAxis and passes the result straight to TranslateSwCalprmAxis. That method sets Category, which it parses from the DD enum with the "CALPRM_AXIS_" prefix removed, and SwAxisIndex. It then reads the SwCalprmAxisTypeProps for the grouped or individual details. It never reads CalibrationAccess or DisplayFormat from the DD object, so those values are simply dropped.

I want axis creation to go through ExportDemandingServer, the way other exported elements are made. I'll add a CreateSwCalprmAxis there that takes the DD axis and the target collection. It may return null, for example if it decides the axis should not be exported, so translation runs only when it returns an object. Because of that null possibility, I can't keep the direct cast of AddNew. The server method still has to be written in its own file, and I should check what conditions make it return null.

For calibration access I use TryReadEnumProperty, so an unset property leaves SwCalibrationAccess untouched instead of writing a default. I map READ_WRITE and READ_ONLY by name, and every other DD value becomes NOT_ACCESSIBLE. I could parse the enum by name as the category code does, but the two enums may not share all their member names, so an explicit mapping is safer. For the display format I read the string and skip it when it is empty. Assigning DisplayFormat can throw AutosarArgumentOutOfRangeException for a format AUTOSAR rejects. I catch that and submit ExportDisplayFormatInvalidErrorMessage with the source object and the string, which probably matches how display formats are handled elsewhere in the export. I also update the method's summary to list the new attributes.

Tests should cover an axis with READ_WRITE, one with READ_ONLY, and one with a value that falls through to NOT_ACCESSIBLE. An axis with no calibration access set should have SwCalibrationAccess left untouched. A valid display format should be copied over. An invalid one should produce exactly one error message and no exception, and the rest of the axis should still be translated. An empty display format should be ignored. There should also be a case where CreateSwCalprmAxis returns null, to confirm nothing is translated and the loop moves on to the next axis.